The cave terrain generator hardcodes tile heights: walls and the top of slopes use 100, and pits use -200. These values should come from the shared cave data definitions. That way the generator and any other code working with tile heights stay consistent, and retuning them happens in one place.

In the switch over CaveTiles, the literal heights are scattered through the code. The slope case scales 100 by val2, which is 1 minus the ratio of the squared distances. The Wall case sets both miny and maxy to 100. The Pit case sets both to -200. CaveData probably already holds, or is meant to hold, maxTileHeight and maxTileDepth, and other code reading heights would assume the same numbers. If someone edits one copy and not the other, the values drift apart without any warning. I'm replacing the three literals with those constants rather than adding local consts, so the values are defined once in shared data.

The inner wall's miny of 97 stays a literal. It is a small offset tied to 100, so if maxTileHeight changes I should check it and maybe express it relative to the constant. The comment about (2,2) giving height 100 is also tied to the current value. I still need to confirm the constants exist in CaveData with the values 100 and -200 so the output doesn't change. A test could generate a small map and check that wall tiles sit at maxTileHeight and pit tiles at maxTileDepth.